The in-game event record size, 11 bytes, is written as a literal in many places: serialization, reading back during multiplayer replay, and building the save buffer. Event type codes are bare numbers too. Any change to the record layout risks mismatched offsets and corrupted replays. All of these places should share one definition.

In this controller, the save path sizes the ingameData buffer as the event count times 11. Each serialized event is copied in at offset i * 11 with a length of 11. That 11 has to match the array size that each IngameData subclass allocates in Serialize, and the stride that MultiplayerData.GetNextIngameData uses when it walks the saved bytes. Nothing ties these together. If one record grows and the constant is missed in one place, the records shift silently and deserialization reads garbage. The subclasses also set DataType to 1, 2, 3 and 4 directly.

I want the length defined once on IngameData, with named type codes next to it. Every subclass, the reader and this writer then refer to that definition. Only the names change, not the values, so existing saved games read the same. A test should round-trip several mixed events through this buffer and GetNextIngameData and check that each type and time comes back in order.